Several gameplay scripts still use throwaway local names, such as `v2` for a direction vector, `missilePre` and `bulletPre` for freshly spawned objects, `s`, `po`, `arg1` and `euler_y`. Readers have to work out what each one holds. The names should say what the value is, so the skill and aiming code is easier to follow and review. Behaviour must stay exactly as it is.

In the missile follow script, the touch branch builds a unit vector from `angle` into `v2`. Nothing after that uses it; only the euler rotation is applied. I'll rename it to `direction` so it matches the same computation in the missile object, where the vector actually drives `rigid.velocity`. I'm keeping it rather than deleting it because this pass is about naming only, and removing dead code is a separate decision. In the spawn loop, `missilePre` is the instantiated missile, not a prefab, so `missileGo` is accurate. That follows the `levelAmmoGo` and `currentLevelGo` style already in the file. The three transform copies (position, rotation, localScale) stay as they are.

The same pattern repeats elsewhere: `bulletPre` becomes `bulletGo`, `ray` becomes `hit`, `s` becomes `size`, `vector` becomes `targetPos`, `createLayer` becomes `coinLayerGo`, and in HandlePanel the aim fields and handler parameters get meaningful names. Every rename is local or private. The one exception is the `ScaleCamera` parameter, and renaming a parameter doesn't break positional callers, though any named-argument caller probably still needs a look. There is no logic to test. The checks are that the project compiles and that aiming, missile spawning and bullet firing behave the same as before.